GetUsagedRangeCount in the spreadsheet data source uses throwaway local names (aaa, aaaa, bbb), so the method is hard to read. The names should say what each value holds, and the method's behaviour must not change. The same cleanup applies to a similar placeholder name elsewhere.

GetUsagedRangeCount reads the UsedRange.Address of the worksheet named by RowSourceName and splits it on ':'. If there are two parts it takes the second, otherwise the first, strips every '$', and returns the result. So it yields the bottom-right cell reference of the used range, or the single cell when the range is only one cell. The logic is fine. The problem is the names: aaa, aaaa and bbb give the reader nothing. I'll call them usedAddress, addressParts and lastCell, because that is what they hold.

This is a rename only. I am not changing the split, the length check or the '$' stripping, so the single-cell and multi-cell cases behave exactly as before. I'm keeping the method name, odd as it is, so callers don't have to change. The placeholder ckz in the SAP upload size formatting gets the same treatment and becomes sizeInKb. Existing tests, if there are any, should pass unchanged. A useful test would check that "$A$1:$D$10" gives "D10" and "$B$3" gives "B3".